The promo calculation call fails when the server returns a goods promotion whose coupon code (`merchandiseId`) is text, such as "M007". Such responses should parse normally, with the code kept as text and prices still reported in yuan. Without this, checkout promotions break for these coupons.

The response model's coupon code property, `MerchandiseId`, is a `decimal` bound to `merchandiseId`. Coupon codes are identifiers, not amounts, and a value like "M007" cannot be read as a number. Deserializing that field probably throws, so `PromoCalculate` fails for the whole response instead of returning the promotions. I will make the property a `string`. A tolerant converter that keeps `decimal` would still lose alphabetic codes, and would also drop leading zeros from numeric ones. Numeric codes sent as JSON numbers should probably still bind to a string, but I want to confirm that. Any caller that reads `MerchandiseId` as a number has to be checked and updated.

The test stubs the gateway's `YKSE_SOLNOVO_ORDER_PROMOCALCULATE` reply with an item carrying "M007" and calls `PromoCalculate` with null arguments. It should pin down two things. First, the response parses. Second, the amounts still arrive in yuan: a `remainPrice` and `remainGoodsPrice` of 800 should come back as 8. That way the type change cannot quietly disturb the existing price conversion.